When saving a component as a new file, any attached drawing whose file name does not start with the old component name breaks the operation. A shorter drawing name makes it throw. Every drawing should get a sensible new path instead.

CalculateNewDrawingPaths takes each drawing's file name and cuts off the first oldFileName.Length characters. It keeps the rest as a suffix, puts the new component name in front, and combines that with the target directory. This assumes the drawing is named after the component, like "Bracket-A.SLDDRW" for "Bracket.SLDPRT". If the drawing name is shorter than the old component name, Substring throws. If the name is as long or longer but starts with something else, the code silently produces a suffix cut from an unrelated name. Users can attach any drawing, so both cases are reachable.

I'll first check whether the drawing name starts with oldFileName, ignoring case, since Windows file names are case-insensitive. If it does, I keep the current suffix logic. If it doesn't, I use only the drawing's own extension, so it becomes the new name plus ".SLDDRW". I'm not trying to guess a partial match, because there is no reliable rule for one.

Two such drawings in the same folder would now map to the same path. I still need to check whether the save step handles that collision.

The doc comment has to change to describe the new behaviour. Tests should pin down these cases:
- the example from the comment, which must still give the same result;
- a name that differs only in case;
- a drawing name shorter than the component name;
- an unrelated name of the same length.